The static screen helper that every scene uses for screen width, height, scale factor and its image-drawing calls is named `kge`. That tells a reader nothing. In `Game` and `MainScene`, hit-box checks, window centring and HUD layout are all written against `kge.w`, `kge.h` and `kge.z`, so the layout code is hard to follow. I want the helper to have a descriptive name that says it handles screen size and drawing, used everywhere including the doc comments. Nothing on screen or in touch handling should change.

Right now the touch handlers in `Game` read screen metrics through `kge`. `touchPressed` branches on `kge.w > 500`. Above 500 it uses fixed pixel boxes for the rush and pause buttons. At 500 or below it multiplies every offset by `kge.z`. `touchMoved` splits a strip `188*kge.z` high into five bands. The update loop flips mouse and touch y with `kge.h - position.y`, so handlers get coordinates measured from the top. `openWindow1` picks a skin on `kge.w < 500`, then centres the gift window and adds `80*kge.z` when `kge.w > 960`. The comments refer to `kge` too.

Nothing is broken in behaviour. The problem is the name. `kge` carries no meaning, so every expression like `kge.w - rushImg.width*kge.z/2 - 45*kge.z` reads as noise until you look up what `kge` holds. The class does two things: it exposes the current screen width, height and scale factor, and it draws images through `drawImage`, `drawImage1` and `drawImage3`. `ScreenDrawer` fits both jobs, so that is the name I'll use.

I want a true rename, not an alias. A `using` alias per file, or a new class that forwards to `kge`, would leave two names for the same thing, and the old one would keep showing up in new code. The references are mechanical: `.w`, `.h`, `.z` and the draw methods. So I'll replace every use and leave no trace of the old name. That covers the doc comments in `touchPressed` and `openWindow1` and the inline comment in `touchMoved`, so the prose matches the code.

The edits are wide. Besides this partial of `Game`, there are other `Game` partials: the HUD with the pause image, progress bar and lane icons; the hit notice in `drawHit`; and the finger-hint drawing. `MainScene` also uses the helper for its input y-flip, `SetFonts`, `Drawbutton1`, `Drawgift`, `Drawlight1` and `doREG`. The class definition itself has to be renamed too. If it is a MonoBehaviour, Unity also wants the file name to match the class, and any scene or prefab that references the script needs checking. I still need to look at how it is declared before settling that.

Edge cases are about keeping behaviour exactly the same. Every comparison must keep its operator and constant: `> 500` in the touch and HUD code, `< 500` in `openWindow1` and `SetFonts`, `> 960` for the gift window. The casts such as `(int)` around `h - position.y` and the `awx`/`awy` computations must stay as they are, or hit boxes and window positions shift by a pixel. Operand order in the scaled expressions also stays untouched, since I'm only swapping the identifier. I'll also grep string resources and reflection-style lookups for `"kge"`. A string reference would not fail at compile time.

For verification, the first check is that the project compiles with no remaining `kge` identifier anywhere. A useful test would pin down `touchPressed` outcomes for a wide screen and a narrow one. A tap in the rush box should set `rushTouched` only once per press. A tap in the pause band should set `isPause`. `touchMoved` should map a given `dy` to the same `ctrlFid` band as before. It's also worth checking that `openWindow1` gives the same `awx`/`awy` for a fixed `giftpic` size and scale factor on each side of the 960 threshold.